Two toolbar buttons on the sword form have misspelled control names, bAqqend and bAttributess. These names show up in the code that toggles the editing buttons, in the designer and in UI tests that look buttons up by name. They should be renamed to bAppend and bAttributes so the code reads clearly and tests can find the buttons by their proper names.

When the check report is shown, the form disables the editing buttons so their dialogs never parse the report as weapon code. It hides bCode and refreshes rtbCode. Showing the code again reverses this and hides bShowCode. Two of those buttons are called bAqqend and bAttributess. These are plain typos, and the button text ("Dopisz") is unaffected. Because the UI test resolves buttons through their Name string, the typo has spread into the test fixture too.

A rename here is more than a find-and-replace in one file. The designer creates the buttons, adds them to toolStrip1.Items, and sets each Name property. All of those need to change together, or the field and the Name lookup will disagree. The fields are probably declared in the designer as well, and any event handler wired to these buttons still needs a look. The test's list of editing buttons must use the new names, so it still pins down that all six are disabled after check and re-enabled by show-code.